The string lookup helper on Localization.StringTable has an unreadable name, KCt55wCTgWx. Every caller, including the mutex helpers here and the hardware inventory code, is hard to read and hard to search. The lookup should have a clear, descriptive name so that call sites show what they do. Behaviour must stay exactly the same.

The two CreateMutex overloads build a default mutex name in the same way. The parameterless one always does it, and the other falls back to it when its argument is null or empty. In both cases the name is the entry assembly's FullName followed by a suffix fetched from Localization.StringTable.KCt55wCTgWx, using ids 33952 and 33962. The method's name is opaque, so a reader cannot tell that it is a simple string lookup. I'm renaming it to GetString, which says what it does. I'm not adding a wrapper alongside the old name, because keeping two entry points would leave the unclear one in circulation.

This is a pure rename. The ids passed in stay untouched and the mutex logic does not change. The hardware inventory callers, such as the WMI class names and the drive suffix 19194, get the same rename. The StringTable definition and any remaining callers elsewhere still need a look so that nothing references the old name. A test should check that the default mutex name is unchanged and that each id still returns the same string as before.